The sleeve rule grids need two things they can't do today. First, a rule's selection filter should appear in its own column, shown by its summary and not editable in place, so users can see at a glance which elements a rule targets. The caller should be able to say which categories that filter may name. Second, length values need a way to be tagged so they show in the document's length unit rather than in raw internal values. Without these, users can't read the rules correctly and may misjudge sleeve sizes.

The column binder's AddColumn takes a property expression, an editor, and flags for grouping, sorting, ordering and read-only state. It also takes an optional StorageKey, which it copies into the binding's UnitType. StorageKey currently has only Global, the unit of a global fabrication dimension, so there is no key for plain lengths. I am adding Length next to it, built the same way from its own name. Whether two keys built from the same name compare equal is probably decided by StorageKey itself, and I still need to check that. The parameter is called unitType, but what it carries is a storage key, and it will now carry more than fabrication units. So I am renaming it to storageKey. Any caller that passes it by name as unitType will break at compile time, so I need to search for those calls and update them.

For the selection filter column, I considered having the grid builder call AddColumn directly with readOnly set. A dedicated method on the binder is better. It fixes the member type to SelectionFilter, forces the column to be read-only, and gives the caller one place to state the category filter. For now it only delegates to AddColumn with readOnly true and the caller's editor. The categoryFilter argument is accepted but the binding does not use it yet. I need to check whether the editor or a later step is meant to apply it, and not leave it silently ignored.

A test should check three things. The selection filter column is read-only even when the property has a setter. A binding created with storageKey set to Length carries that key in UnitType. A binding created without a key still has no UnitType.